There is no test covering a card upgrade when the player lacks enough gold. In that case the game should let diamonds cover the shortfall: the upgrade goes through after confirmation, the player's gold is fully spent, and only the equivalent diamonds for the missing gold are charged. This path involves currency, so it needs regression protection.

The existing card tests open the decks screen, click a slot, and check that the upgrade raises the level shown in the slot. None of them starts the player with too little gold, so the flow where diamonds make up the difference is unprotected. If gold is deducted wrongly or diamonds are over-charged, nothing would catch it. I want a test that seeds the new player's profile with only 5 gold, opens the decks, and reads the current diamond count. It then looks up the common rarity, level 2 upgrade cost through `GetCardUpgradeData` and `GetCardUpgradeId`, and drives the UI: slot, upgrade button, confirm popup, then a short wait.

I compute the expected diamond charge with `Converter.GoldToDiamond(step.GoldCost - 5)` rather than hard-coding a number. That way the test follows data changes and pins the rule that only the missing gold is converted. The assertions check that the Swordsman card reaches level 2, that gold ends at 0, and that diamonds drop by exactly that converted amount. This assumes the starting diamond balance covers the cost, which probably holds for the default profile but is worth checking.